When the current culture uses a comma as the decimal separator, for example de-DE, the STARDOM export of classification models such as Cargamo writes numbers with commas. The exported file should be byte-identical whatever the culture, so that STARDOM can read it. A test should guard this.

The STARDOM writers for the SVM-based tasks put numbers into the file with plain interpolation or string.Format. That covers the version line, the p1/p2 averages and standard deviations, rho, gamma, and the support-vector coefficients and values. Each of these picks up CultureInfo.CurrentCulture, so under de-DE a value like 0.5 comes out as 0,5. I will format every number with the invariant culture, either through FormattableString.Invariant or string.Format with CultureInfo.InvariantCulture. I prefer that to switching the culture around the whole export, because it keeps the export from touching global state. Export2EstimationData also ignores the return value of ExportSTARDOMFile, so it should return false when that fails. Then a test's Assert.True means something.

The regression test used to compare files after replacing ',' with '.'. That hid the bug rather than pinning it down. I am moving the culture switch into a shared ExportStardom helper in TaskRun and asserting exact equality. In this classification test file, I train a Cargamo composite on a normal table and an abnormal table of 20 rows each. I export under the invariant culture and under de-DE and require the two texts to be identical. Other classification types probably deserve the same check, but they still need a look.